From the lobby, the achievements, options, mail and friend list screens open fine, but closing them leaves the lobby in a bad state. Either the screen stays up, or the home does not come back properly, and its panels (the inventory, for example) no longer open. Closing any of these screens should hide it and fully return the lobby and its home, so play can continue without a restart.

Each of these screens reports its close back to the lobby, but the lobby does the wrong thing with it. The friend list's close callback calls ShowFriendList(true), which asks for the list again instead of dismissing it. AchievementUIShown and ShowBannerAndRadar only flip the home bar. UpdateAWhale only refreshes the mail count. So whatever state the lobby's own ShowAchievementUI, ShowOptionBG or ShowMailListUI set when the screen opened probably stays set. That would explain the home panels refusing to open afterward. The home-bar toggles look like a fix, but they treat the symptom and leave the screen's state behind.

I'll route each close through the lobby's matching Show…(false), since that is what clears what the show set. ShowBannerAndRadar is inverted: true means the options are closing, so it becomes ShowOptionBG(!show). For mail I'll call ShowMailListUI, which I expect also refreshes the count, but I still need to confirm that. The test is a theory over all four screens. It taps the opener and checks the screen is active, taps its close and checks activeSelf is false, then taps the home's InventoryButton and checks an InventoryUIControl exists.